Tab icons currently get their larger size only under the Smithing look. The header tab icons should instead scale up by the same factor when the Path of Valheiman look is active, so they sit right on its slate plates, and stay at normal size under every other look. The way the current look is identified has moved on, so the old comparison probably no longer fits. Restoring an icon to the game's original pose, sprite, tint, size, material and button transition must keep working exactly as it does now.

IconScale returns 1.2 when UiLook.Current equals UiLookKind.Smithing and 1 otherwise. Elsewhere UiLook.Current is multiplied by 100000 inside PovTheme.ArtStamp, so it now looks like an int with named values on UiLook rather than a UiLookKind enum. The enlarged icons are meant for the Path of Valheiman skin, so I compare against UiLook.Pov. The 1.2 factor stays as is. I change only the condition here. I could also keep a separate kind enum and map between the two, but one set of look values is simpler than two that can drift apart. The Smithing worked-example comment next to IconScale probably needs a look afterwards, since Pov now decides the scale.

While I'm in the file, I also tidy two names. The last element of the tuple stored in `originals`, the pivot and anchored position pair, goes from Rest to Pose, which says better what it holds. The restore path reads saved.Pose.pivot and saved.Pose.pos. The local Button in the restore code becomes button_ui. These are renames only: the restore still resets anchors, pivot, position, sprite, tint, sizeDelta and material. It still puts the saved transition back only when the Button's targetGraphic is this icon, and it still removes the entry from `originals`. The tuple's element names are local to this dictionary's declaration, so nothing else should need to follow.

A test should pin down that IconScale is 1.2 exactly when UiLook.Current is UiLook.Pov and 1 under any other look. It should also check that a dressed icon, once restored, gets back its original pivot, anchored position and anchors. A further case is an icon whose Button targets a different graphic: its transition must be left alone.